On a first server start there is no CydemexServer.config, so the initial configuration is forced. That wipes out the customers just migrated from the old alias file and leaves only the default "Kund1". Upgraded installations lose their customers and connections. A forced initial configuration should keep customers already in the database.

Today a test in this file pins the opposite of what we need. It adds a customer "Kund Norr" with ID 100, calls CreateInitialConfig(true) on the connection manager, and asserts two things: that CustomerLoader.LoadCustomers() yields only "Kund1/1", and that the added customer can no longer be read. That matches how a forced initial configuration probably behaves now, dropping whatever customers exist. On an upgrade this runs after the alias migration has already written customers to the database. I am changing that behaviour, so this test has to go rather than be rewritten here.

The coverage belongs in the alias migration test, which follows the real sequence: migrate, reload from the database, then start the server for the first time. I am extending it so the aliases carry two customer numbers. LON and TID use 500 and REK uses 700, which checks that connections are grouped per customer and that more than one customer is kept. After ReloadSettings and the forced initial configuration, that test should assert that the migrated customers and their connections are still there. The forced path itself still needs a look, so that it creates default settings only where none exist.